Screens report what the user did back to the main flow through integer codes, but those codes come from several separate, inconsistently named enums nested in MainFlow. Some values no longer match what the screen means: the offline unpacker, for example, reports an unzip failure as a manual-DFU intro. I want every screen, including the device-selection home screen, to send one agreed set of codes. Each code should equal the screen or event code defined in Constants, so that what a button sends and what the flow does stay in step as screens are added.

The home screen's handlers all call _startDialog with a value cast to int from MainFlow.Dialog, reached through a static import of AlnoRel.UserControls.MainFlow. There are eleven device buttons (Aventho, Xelento, Amiron, Lagoon, Phonum, Space, Space Pro, Space Dongle, MMX200, MMX170, LL Dongle). There is also the offline-mode path, which fires on load when OfflineModeHandler.NewArchivePath is not empty and also when a file is dropped, plus the disable-offline-mode button. Other screens use MainFlow.Dialogs, MainFlow.State or MainFlow.UpdateDialogState for the same job. The delegate only ever receives an int, so nothing ties a given enum member to the branch MainFlow actually takes. That gap is how mismatches like the unzip-failure code creep in.

MainFlow now sits in the AlnoRel namespace and exposes one DialogResults enum. Every member but UpdateProcessNetworkIssue is assigned straight from a Constants value, such as StartDialogAventhoClick, LoadOfflineFiles or DisableOfflineMode. I'm switching this file to import AlnoRel.MainFlow statically and to send DialogResults members, still cast to int because DialogDelegate takes an int. I'm not keeping the old enums as aliases or passing raw Constants values at call sites. With a single enum whose values are pinned to Constants, a reader can see intent at the call site and the number can't drift. I believe the AlnoRel.Dfu.Devices import is unused here, and the compiler will confirm that once I drop it.

Several member names are awkward. The Lagoon button maps to ChooseDeviceAerworxUsbC, MMX200 and MMX170 map to ChooseDevicemmx200 and ChooseDevicemmx170, and disabling offline mode uses Offlinemodeldisabled. The names are unclear, but what matters is that each value is the Constants code for that button: ChooseDeviceAerworxUsbC equals StartDialogLagoonClick, for instance. Both offline entry points on this screen, the drop handler and the load check, should send NavigateToOfflineModeView, which equals LoadOfflineFiles. The drop handler still sets NewArchivePath and logs before navigating, and it still breaks after the first accepted file.

In the enum itself, DeviceNotConnected and ContinueInstallationDfuConnected share the value DeviceInfoConnectDfuHeadphone. That is harmless for int casts, but any switch on the enum in MainFlow probably needs a look so it doesn't expect them to be distinct. UpdateProcessNetworkIssue is a bare 23 rather than a Constants reference, so I want to check that it doesn't collide with another code. Every other screen that used the old nested enums has to move over in the same pass, because the old types and the old namespace go away. That includes the hosting window's back and about buttons, the device-info continue button, the offline unpacker and the update-info screen. Any further users also still need to be found and changed.

A test should press each home-screen button and catch the int passed to the delegate. The Aventho button should send Constants.StartDialogAventhoClick, Lagoon should send StartDialogLagoonClick, and so on for all eleven devices. Dropping a file, and loading the screen with NewArchivePath set, should each send Constants.LoadOfflineFiles once. The disable button should send Constants.DisableOfflineMode.